The helper-class registry no longer builds. It still reads conversion settings and calls text and file utilities under names the project no longer provides. These include the wide-string option, the filesystem library choice, the pragma-once choice, Unix line endings, the UTF-8 byte order mark, the exception helper text, the include-guard wrapper, the replace-all routine and the file writer. I want the registry to compile against the current settings and utility classes and to keep its behaviour. The appended helper text and the written helper header files should come out exactly as before, whatever options are set.

The registry has two jobs. The first appends the text of every used helper class to the conversion output, then clears each flag so that AnyUsed ends up false. The second writes each helper as its own header file into a folder. Either way, the content depends on several settings. The wide-string flag is passed to the String, StringBuilder and FileSystem helper text builders. The filesystem library choice picks the Boost or std variant. The pragma-once choice decides between "#pragma once" and an include guard. The Unix line-ending flag turns "\r\n" into "\n". The BOM flag decides the encoding the file is written with. Today every one of those reads goes through CSharpToCPlusConverter, ConversionOptions or StringComments, and the file calls TextUtilities.ReplaceAll and FileHelper.WriteAllText. None of those members exist under those names any more, so the file fails to compile.

The fix is to point each reference at where that setting or routine now lives. Wide-string output becomes ConverterSettings.UseWStringForNative. The library choice becomes ConverterSettings.FileSystemLibrary, compared against the FileSystemOption enum. Pragma-once becomes ConverterSettings.IncludeGuardUsePragmaOnce, and line endings become ConverterSettings.UseUnixLineEndings. The BOM choice becomes OptionsManager.IncludeUTF8BOM, which matches what FileHelper itself now reads. The exception helper text moves to CPlusTargetHelperClasses.ExceptionHelperText, beside the other helper texts. The include-guard wrapper is reached through _g178._g213. That name is unclear, so I need to confirm it takes the text and file name in that order and produces the same guard as before. The enum and text utilities are easiest to reach through using aliases: HelperClassType maps to HelperClass, TextUtilities to StringFunctions, and StringExtensions to OrdinalStringExtensions. I also need using directives for CSToCPlusPlus and CS_ToCPPConverter. Aliasing keeps the many call sites untouched. Renaming every use would produce a noisy edit that is harder to review.

The replacement routine is the risky part. ReplaceAll becomes StringFunctions.ReplaceWord, called with the same three boolean arguments. If ReplaceWord honours word boundaries under those flags, "\r\n" between two words might not be replaced, and the output would silently keep Windows line endings. I have to check what true, false, true means for ReplaceWord before I rely on it. If the semantics differ, a plain literal replace is the safer choice.

The write call becomes FileHelper.WriteFile. From its own comments, WriteFile ignores the encoding argument and builds a UTF-8 encoding from OptionsManager.IncludeUTF8BOM. Passing an encoding built from the same flag keeps the call site honest either way. I'll update the nearby comment so it names the real setting.

Some existing behaviour must stay as it is. If the library is neither Boost nor std, the appended output adds nothing for the FileSystem helper, but its flag is still cleared. The written file, by contrast, falls back to the std variant. The line-ending replacement runs after every appended helper, which is harmless because text that is already converted holds no "\r\n". It also still needs checking that HelperClass has the StringHelper, StringBuilderHelper, ExceptionHelper and FileSystem members the comparisons expect.

Tests should first confirm that the project builds. They should then check that each helper's appended text and written file match, under both pragma-once and include-guard modes, and with the wide-string flag on and off. They should pin down that the Boost and std selections are honoured and that the fallback asymmetry for other libraries stays. With Unix line endings on, no "\r\n" should survive anywhere, including between words. The BOM should appear exactly when IncludeUTF8BOM is set, and AnyUsed should be false once all helpers have been appended.